The click that opens the hub from the main menu ("click Canvas/MainPanel/RushModeBtn") is copied into several test classes, some as private constants and some as bare literals. If the button's path changes, every copy must be found and fixed. The tests should share one definition of that step.

Today RunTests builds its Level and Endless step lists with the literal "click Canvas/MainPanel/RushModeBtn" as the second step. PlatformTests, MenuTests and MenuJobsTests each declare their own private Hub constant with the same text, and StartTests writes it inline twice. HostSession is the helper every test class already leans on, and most of them import it with using static. So the one home for the hub step should be a public constant there, documented as the main menu's way into RushModPanel. The per-class constants then go away. A local constant would otherwise hide the shared one, so removing them matters.

In RunTests I reference it as HostSession.Hub, since this class qualifies HostSession calls. StartTests gains the static import, and its MenuSave helper probably moves into HostSession as well. No behaviour should change: every suite builds the same step strings as before, so the existing tests, run unchanged, are what confirms this. Imports that end up unused are cleaned out too.